The application does not build against Mono's Windows Forms (the 4.5 profile). Calls such as LogicalToDeviceUnits and DeviceDpi on forms and controls are not found there, and the drawing code breaks with them. We want it to build and run on Mono with correct DPI scaling, and to keep working on .NET.

This owner-drawn list item handler draws the item text offset by LogicalToDeviceUnits(20) horizontally and LogicalToDeviceUnits(1) vertically. It places the checkbox at LogicalToDeviceUnits(3) on both axes. Those are unqualified calls to inherited Control members, and Mono's framework lacks them. The project is getting extension members on Control, defined in the System.Windows.Forms namespace, that supply DeviceDpi and LogicalToDeviceUnits. Extension members only bind through a receiver, though, so a bare call inside the class won't reach them. Qualifying each call with this. makes the extension resolve on Mono. On .NET the same call should still go to the real instance method, since instance members win over extensions. The arithmetic stays the same. Only how the call is resolved changes.

The other call sites need the same edit: MainForm, the diagram axes code, and the calibration form. Other compile gaps come up elsewhere too, such as renamed enum members. A test should check that on a 144 DPI screen the checkbox lands at 3 logical units, which is 4 pixels after rounding.